The window classes in the shell carry numbered names like MainWindow3, MainWindow2 and DetailWindow2. These names say nothing about what each window does, which makes the startup and DI code hard to read. Each window should have a name that describes its role.

The host's ConfigureServices registers the main shell window as a singleton under the name MainWindow3 and a browser-hosting window as a transient MainWindow2. The startup code resolves MainWindow3 from AppHost.Services to set its render mode from SettingsViewModel's IsGpuAccelerationEnabled flag. The numbering hides what each window is. MainWindow3 is the MetroWindow whose class comment already points at MainWindow.xaml, so MainWindow is its natural name. MainWindow2 holds a BrowserViewModel, so BrowserWindow fits. DetailWindow2 takes a NetworkMonitorViewModel and becomes InterfacePickerWindow. That class has to be renamed in its own file, and any place that creates or registers it needs the same update.

This is a pure rename, so the registrations keep their lifetimes: the main window stays a singleton and the browser window stays transient. The resolution in startup must follow the new type name, or it would fail to compile against a class that no longer exists. The XAML x:Class attributes and the code-behind file names probably need matching edits. So do any other references to the old names, such as NavigationService or WindowNavigationService code and StartupUri entries. Those still need a search. A build plus a startup smoke test should confirm that MainWindow resolves from the container and that BrowserWindow still gives a fresh instance on each resolve.